Restarting the measurement in free-run mode (ModeWork 0) goes through StartTrig, which always turns on the trigger level line on the power plot and the trigger label. In free run there is no trigger, so these cues are misleading. They should appear only in single or auto trigger mode.

StartTrig empties the capture rings, shows the full time axis and reinitialises the sensor. It unconditionally sets plotterPM.ViewTrigger to true and calls LblTrigVisibleCb(true). Its comment speaks only of modes 1 (single) and 2 (auto), but it is evidently also reached in free run, mode 0. The trigger overlay then appears on a plot that never triggers. The fix is to tie both visibility settings to ModeWork != 0. Nothing else needs to change: the ring reset, the StartPoint reset, disabling zoom, updating TrigLevel and setting GO_command to Init apply to free run as well. I'll also update the summary comment to say that in mode 0 the routine only restarts the measurement.

I still need to check the other places that set ViewTrigger or the label visibility, so that switching modes does not bring the overlay back. A test should show that calling StartTrig with ModeWork 0 leaves the trigger line and label hidden, and that modes 1 and 2 still show them.